BilledPreviousYearsArrears takes a caller-supplied AND1 condition and places it directly into the query text. That fragment should be accepted only when it is an ordinary filter condition. Anything else should be refused with an error before the database is queried.

Today BilledPreviousYearsArrears builds its SQL from three pieces. The first is the ALL(...) base query for ClientServiceEntryID, BatchNo and ZaltanoPhaseMappingEntryID. Then comes " AND " plus the raw AND1 string. Last is an IsActive clause, formatted with the invariant culture. It sends the result through Utils.V, and AND1 passes through without any check. Many other model methods take free-form filter, where or order-by strings in the same way, and they are getting the same treatment. So I want one shared check, IsFilterCondition on CRUD, rather than ad hoc rules for each method.

I put the guard as the first statement, so nothing reaches Utils.V when the check fails. It throws a plain Exception("Invalid filter"), matching the other call sites. Parameterising AND1 is not possible here, because it is a condition, not a value. One case still needs a look: whether IsFilterCondition accepts an empty string. An empty AND1 would already leave a dangling " AND ". A test should confirm that normal conditions still return rows and that rejected input throws before any query runs.